The dialog-guidance code is hard to read because several names say nothing about their purpose. The helper that draws a red frame around a control is called drawframe3, the host parameter of setowner is just "f", and related classes use similarly opaque names. Rename these so each name states what it does. Behaviour must not change, because the hint text and the highlighting have to stay exactly as they are.

The base dialog class has a protected helper, drawframe3(Control c), that inflates the control's bounds by 2 and draws a red frame on its parent. The hint logic calls it to highlight the OK button when finddiff finds nothing, and otherwise, unless the mismatched control's tab page is highlighted instead, to highlight the mismatched control. The "3" suffix suggests there are variants, but nothing here needs one, so I'm renaming it to markControl. In setowner the parameter "f" is cast to Diagprocess and stored in owner. I'll call it host, since it is the control that hosts the dialog. That is purely cosmetic and the cast stays as it is.

drawframe3 is protected, so subclasses call it too. The other dialog classes, including the ExcelDiag one, call drawframe3 in their getHelp paths, and every one of those calls has to switch to markControl or the build breaks. While I'm in there I'll apply the same naming pass elsewhere: pno becomes xmlno where it numbers the XML file, PanelMenu's pno becomes rightEntry, the getHelpText1/2 helpers become ByName/ByType, and qx becomes closedBy. Since nothing functional changes, a test only needs to confirm that everything compiles and that getHelp returns the same strings and highlights the same controls as it does today.